The dialogue flash effect misbehaves in two ways. An image whose colour is not white comes back white once a flash ends. An object whose parent is inactive still tries to flash, though a coroutine cannot start there. Flashes should restore the real original colour and skip hidden objects.

FlashOnDialogueEvent hard-codes startColor to Color.white. That means whatever colour the Image had in the scene is lost as soon as a flash finishes and restores the "start" colour. The scale is already captured in Awake from transform.localScale. The colour should be captured the same way, by reading GetComponent<Image>().color there. That probably assumes an Image always sits on this object, and that is worth checking on the prefabs that use the component.

The guard in CheckFlash tests activeSelf. Its own comment says a coroutine cannot be started on an inactive GameObject, but activeSelf is true for a child whose parent is disabled. In that case StartCoroutine still fails when the dialogue event fires. activeInHierarchy is the right test. A test should pin down two things: a tinted image keeps its tint after a flash, and a flash event raised while a parent is inactive does nothing and does not error.